When the game is resumed from the pause menu, the weapon-switch arrow (Flechita) is turned back on even if the player owns only the pistol. This leaves a control on screen that has nothing to switch to. After resuming, the arrow should appear only when the player actually has the M16 or the shotgun.

In the resume branch of Manage, setting Paused back to false turns the HUD back on one element at a time: the first-aid texture, Flechita, and the Aim, Fire and Reload buttons. Each of their GUITexture components is simply set to enabled = true. For Flechita that ignores whether there is anything to switch to. The resume path restores everything unconditionally, so a pistol-only player ends up with a dead arrow after any pause. The other buttons are always meaningful, so only the arrow needs a condition.

I could record the arrow's visibility before pausing and restore that value. But ownership is already tracked in B_M_16 and B_Shotgun, so enabling the arrow only when one of them is true states the rule directly. It also cannot drift if ownership changes while paused. The place where the arrow is first shown at level start probably uses the same ownership check, and I still need to confirm they agree. A test should pause and resume with only the pistol and assert the arrow's GUITexture stays disabled. It should then do the same with one extra weapon owned, for example after setting Guns2, and assert the arrow is enabled.